Undoing a return record and logging off both act on whatever rows of 库存统计 or 账户管理 happen to be loaded already. When the needed row was never loaded, the undo cannot adjust stock, and logging off cannot mark the account offline. Undone returns are also not written back to the database. Both actions should always find their row and save what they change.

In the undo-return handler, the code looks up the 库存统计 row for the current record's 产品编号 with Find. The existing comment says this only sees rows that are already loaded, because the handler never loads the table itself. If another screen loaded a different product, drkc comes back Nothing and the stock adjustment fails. The row is deleted from 还货记录, but nothing calls Save, so the edits to 借货统计, 库存统计 and the deletion probably stay in memory only. Logoff has the same problem with 账户管理: the lookup by the trimmed userid can miss, and dr("用户状态") = False then throws. I'll set LoadFilter to the exact key and call Load(True) right before each Find. That matches what the stock query and lend screens already do, and it keeps the load small. The account filter keeps the quote-escaping already used in its Find. After the delete I'll call DataTables.Save().

The logoff path needs a look to see whether it already saves somewhere later. Tests should cover undoing a return after another product's stock row was loaded, and logging off when 账户管理 holds other accounts. In both cases the change should reach the database.